A list member whose settings ask for a page view (ViewType Page) is still built as an ordinary list control. Its items should show as pages, one per item, the way workspaces show their windows, so the designer and runtime can present page lists.

Today the control factory's switch sends every UIControlKind.List to CreateListControl, whatever its settings say. The MultiWorkspace and Workspace kinds already get a tabbed or dock-pages control, which the runtime fills with one page per item and keeps in step with the list. A page list should reuse that path rather than grow a third way of making pages. So I am putting a guarded case first: a List whose ListControlSettings ViewType is not Page still goes to CreateListControl, and the plain List case falls through into the workspace block. The cast uses "as" with a null-conditional, so a missing or other settings type still counts as an ordinary list. A page list is not a Workspace, so it gets a tabbed control, not dock pages.

The runtime also has to change. Its BindWorkspace check has to accept List. The active page has to come from the list settings' FocusedItemMember, and each page is captioned from its item's text. A test should pin down two things: the same item shows in both the page and the details, and the details follow the focused item when it changes.